The Diavolo language-token prefix "TELTELIX_DIAVOLO_" is typed out as a literal in more than one place: the token registration and the ultimate cinematic's title token. If it changes in one place, the lookups silently stop matching. All Diavolo tokens should come from one shared prefix. The ultimate's local name in the survivor setup should also describe it properly.

The token setup code builds every key from a local string "TELTELIX_DIAVOLO_", and its own comment warns that any code looking up those tokens must build the same string. The ultimate cinematic state ignores that and hardcodes "TELTELIX_DIAVOLO_ULTIMATE_TITLE". The survivor class already exposes DIAVOLO_PREFIX and uses it for the skill tokens, such as the ultimate's skillNameToken. So the prefix is probably spelled out in three places. I'll have the token file and the cinematic's TitleToken both build from DiavoloSurvivor.DIAVOLO_PREFIX, so that one rename covers all of them. I'll need to confirm that DIAVOLO_PREFIX holds exactly "TELTELIX_DIAVOLO_" so existing keys stay the same.

While I'm in the survivor's skill setup, the ultimate's StandSkillDef is held in a local called smashUltimate. That name is unclear for the King Crimson ultimate, so I'll rename it to ultimate wherever it's used: the standCost assignment and AddSkillToFamily on the "KingCrimson" slot. Behaviour stays the same. A test should check that the cinematic's title token matches a key the token setup actually registers.